When fetching the live register details fails during registration, the app still writes invoice details, and it seeds both the invoice sequence and the sales-act-as-order sequence with 1. Any stored sequence numbers get overwritten, which can lead to duplicate invoice numbers. A failed fetch should leave the stored sequences untouched. Invoice details should be written only when a register was actually returned.

Right now, after GetRegisterDetailsLiveAsync returns, the code builds invoice details with GetInvoiceDetailBuilderAsync and commits them through CommitInvoiceDetailsAsync before it checks registerResult. Both sequences fall back with `?? 1`, so an error or a null Result resets InvoiceSequence and SalesActAsOrderSequence to 1 in storage. The existing comment says this outright. The cause is simply the order of operations. The fix is to move the build and the commit inside the existing `!registerResult.HasError && registerResult.Result != null` block, next to the place where RegistrationData.Register is assigned. I prefer this to adding a separate guard or changing the fallbacks, because that block already expresses "we have a real register". Inside the block the `?? 1` fallbacks only matter when a returned register has null sequence values. If those properties are nullable at all, I'd probably leave that case as it is for now. The comment also needs rewording to describe the new behaviour.

Tests should cover two paths. One is a fetch that returns HasError or a null Result: CommitInvoiceDetailsAsync must not be called and the stored sequences must be unchanged. The other is a successful fetch, which still commits the fetched sequence values.